Deserializing saved XML property values into WPF types fails in a few places. A missing value for a double array or a DoubleCollection throws instead of yielding null. Transform values are silently dropped. Thickness values are parsed with the current culture, so files written with dot decimals break on machines that use a comma separator. Loading should be robust and culture-independent for these types.

The conversion method in XmlPropertyExtensions branches on the target type. For double[] it calls ParseDoubleArray directly on the string, and for DoubleCollection it hands the string to a DoubleCollectionConverter. Neither checks for null first, so an absent attribute probably ends in an exception. The Transform branch already returns null for a missing value. It then asks TransformConverter whether it can convert from `type`, which is Transform itself rather than the source. That check probably fails, and the result quietly becomes null even for valid input. ParseThickness uses Convert.ToDouble without a culture, so "1.5" is misread wherever the decimal separator is a comma.

I'll follow the null-guard pattern the Transform branch already uses, so a null value gives null for both double[] and DoubleCollection. The CanConvertFrom check should be about typeof(string), since the value is a string. ParseThickness should use CultureInfo.InvariantCulture to match ConvertFromInvariantString. ParseDoubleArray may have the same culture issue and still needs a look. Tests should cover null input for both array types, a transform string round-tripping to a non-null Transform, and a decimal Thickness parsed under a comma-decimal culture such as de-DE.